Several parameter conversions in the SQLBase data provider misbehave. A string bound as DbType.Binary throws instead of being turned into bytes. A Currency parameter is not formatted as a decimal literal. A char value is inferred as Byte, and an sbyte is inferred as Byte, which breaks negative values. Parsing a date/time string that carries only a time leaves year, month and day at zero. Each of these should convert cleanly.

Under DbType.Binary the byte conversion handles char[] through util.toByteArray and casts everything else to byte[]. A string value therefore hits an invalid cast. A string is the obvious other text form, so I'll route it through util.toByteArray as well; there is a string overload, or one needs adding. The Currency case is similar: the literal formatter groups Decimal and VarNumeric under Convert.ToDecimal with USCultureInfo. Currency is a money decimal, so adding it as another case label on that branch is the simplest fix. The alternative would be a separate formatting path, and there's no reason for one.

Type inference is the subtler part. TypeCode.Char and TypeCode.SByte both fall through to DbType.Byte, and a later conversion casts Value to byte. That loses the sign for sbyte and treats a char as a number. The String branch already converts a single char via new[] {(char)Value}, so Char should infer String. SByte should infer Int16, which holds the full -128..127 range without a lossy cast. I'll replace the old comment so it describes the new behavior.

In the date/time parser, year, month and day start at 0. If the text only supplies a time, those stay 0 and constructing a DateTime fails. Defaulting them to DateTime.MinValue's year, month and day gives a valid date; hour and minute can keep starting at 0. Tests should cover a string under Binary, a negative decimal as Currency, a char and a negative sbyte parameter, and a time-only string parsing to DateTime.MinValue's date.